Invoices that the system creates on its own come out with no address. This happens when a credit invoice is generated from a remito, and when one contra-document invoice is created per card for an IVA refund on a card promotion. The customer's address should be on the printed invoice, as it is when an invoice is entered by hand. For the remito case it should be the remito's destination address. For the IVA refund case it should be the client's company address. Both should be on one line, in the form used for branch addresses: "Rivera 1234 / 5", or "Colonia 810" when there is no apartment.

The existing remito test builds a remito with a client, a description and one line. It then reads back the generated invoice and checks a set of fields: the opening cash count, the vendor, the Observaciones text "Remito R-5: pedido web", the payment term, the due date and the instalment amount. The remito has no destination address and the invoice's Direccion is never checked. The IVA refund test calls the private CreateFacturaForDevolucionIVA through reflection. It checks numbering, series, the null tax registration number, the vendor and the observations, but not Direccion. I suspect the invoice builders never fill Direccion at all. I still need to confirm that in the facturation manager before changing it.

The address has to become a single string, so I want one formatting rule and not string concatenation scattered through each builder. I'll put it on the entities. Direccion renders itself as calle, a space, the number, and then " / " plus the apartment only when the apartment is not blank. DatosEmpresaDireccion renders its inner Direccion, and the concatenation with "" turns a missing Direccion into an empty string instead of an exception. Both builders can then take the text straight from the remito's DireccionDestino or from the client's DatosEmpresa.Direcciones. Any other document that prints an address can share the same format.

There are edge cases. An apartment that is missing, empty or only whitespace must not leave a dangling " / ", and the IVA refund test covers the missing case with "Colonia 810". A remito with no destination address, or a client with no company addresses, should probably leave Direccion empty and not fail. I need to check how each builder guards against null before calling ToString. When a client has several company addresses I must pick one deliberately, probably the first. I should also check whether the entity model marks one address as the main one. The field length on the invoice's Direccion may need checking too, in case long streets overflow it.

The tests should fix the exact strings. In the remito test, the remito gets a destination of Rivera, 1234, apartment 5, and the invoice read back must carry "Rivera 1234 / 5". That covers both the wiring from the remito and the apartment separator. In the IVA refund test, the mayorista client gets a single company address of Colonia 810 with no apartment, and the first generated invoice must carry "Colonia 810". The other assertions in both tests stay as they are, so the new field does not disturb anything already checked.